The helper that builds Sidexis filter info no longer compiles. The filter parameter objects now use the filter library's own binning, enhancement and task enum types, and the imported Omega and Melretra filter namespaces share names that now collide. The Select and Supreme parameters should be filled from acquisition info and settings exactly as before, so that filter selection for acquired images keeps working.

Today the Select parameter takes Binning straight from imageInfo.AcquisitionInfo?.Binning, falling back to BinningMode.None, and takes Enhancement straight from settings.Enhancement. The Supreme parameter does the same for Binning, with a fallback of 0, and for Task. Those assignments relied on both sides sharing one enum type. SelectFilterParam and SupremeFilterParam now expose SelectFilterInfo.BinningMode, SelectFilterInfo.EnhancementMode, Supreme33FilterInfo.BinningMode and Supreme33FilterInfo.TaskName, so the plain assignments fail to compile. The plugin-side BinningMode also no longer has a None member, which is probably why the Select fallback becomes BinningMode.Unbinned. On top of that, importing both Evvovik.Filters.Omega.V1.Types and Evvovik.Melretra.Filters makes LutTransformInfo and FilterInfoSerialization ambiguous, so I pin both to the Melretra namespace with using aliases.

I use explicit enum casts instead of name-based mapping functions. Casts keep the change small, and the service code that reads Binning back from these params already casts the other way to BinningMode. The catch is that the casts only hold if the numeric values line up across the enum pairs, which I still need to check, especially that Unbinned matches the old None value. A test should build both params for each binning, enhancement and task value, check that the filter-side values are the expected ones, and check that the round trip back to BinningMode returns the original value.